When the section editor saves with Button1, it deletes the old file, writes the new one, then opens it again just to check whether anything beyond the header was written. That round trip is wasteful. I want the same outcome without rereading the file: a fragment that holds only its header gets removed.

Right now Button1_Click deletes rutrabajo if it exists. It then writes "[seccion]" and every non-empty line of TextBox1 with a StreamWriter opened with append set to False. After that it reopens the file with a StreamReader and reads two lines into Linea. If the second read comes back empty or Nothing, which VB compares as equal to "", the file is deleted. The pre-delete is redundant, because the writer already overwrites the file. The reread reaches the file system again for a fact the loop already knows. It also overwrites Linea, which is probably a class-level variable that other code may read, and that still needs a look.

I'll count the lines the loop actually writes and delete the file when that count is zero. This keeps the same behaviour. A whitespace-only line passes the Texto <> "" check both ways, so it still counts as content. A test should cover three cases. With an empty textbox, no file should be left behind. With one real line, the header and that line should be written. With blank lines mixed in, they should be skipped.